The double overload of getRealPrice rescales prices for every market type whose minimum move is not 0 or 1. The decimal and float overloads rescale only MarketType_FuturesOut prices. Non-futures-out prices passed as double therefore come back altered. All overloads should behave the same: convert only futures-out prices and return everything else unchanged.

Right now the double getRealPrice returns early only when stockInfo is null. After that it computes the minimum move from unit and the dot length. Whenever that value is not 1 and not 0, it rescales the fractional part. The doc comment even says this differs from the decimal and float overloads, which check MarketType first. So a stock or other non-futures-out instrument whose unit and dot length give an odd minimum move gets a wrong price if the caller happens to use a double. I will add the same guard those overloads use: return the price when stockInfo is null or MarketType is not GlobalConstants.MarketType_FuturesOut. This is simpler and more consistent than adding a separate market check around the rescale branch.

A sibling double overload in another file has the same gap, so I will fix it the same way and drop its "unlike" comment. I will also update this doc comment to say the overloads now match. The comment's note about out-of-range casts to int still applies and stays. Tests should cover three cases: a non-futures-out market with a minimum move other than 0 or 1 returns its input unchanged; futures-out still rescales; and a null stockInfo passes through. Callers that depended on the old conversion for other markets probably need a check.